The rope's collision script no longer works. It reports a failed capture through a GameManager accessor that does not match the shared singleton. It also lacks a handler for solver collision events, so the capture sphere never appears when the rope touches something. The rope should reliably start a capture, and only once.

The failed-capture coroutine calls GameManager.instance. GameManager now exposes its singleton as the static Instance, and the other scripts are moving to that name, so I switch this call to match. The bigger gap is that nothing in this class reacts to ObiSolver collisions, so Spwan is never triggered by contact. I am adding a SolverOnCollision handler. It walks the contacts and treats only those with distance at or below zero as real touches. Obi also reports speculative contacts with positive distance, and those should not start a capture.

CaptureCow filters contacts by checking that particleToActor points at its own rope. Here I take any touching contact instead. That is probably enough, but it still needs a look. I set blockSphereCreate before calling Spwan and bail out early when it is already set. This keeps sphere creation to one, even though the solver fires the event every step while contact lasts. I still have to confirm three things: that the handler is subscribed to the solver, that it is unsubscribed on teardown, and where blockSphereCreate gets reset. A test should check two things. Repeated touching contacts across several steps must create exactly one sphere. Contacts with positive distance must create none.